The handler for the downloader's CalculatingFileSize event is named downloader_CalculationFileSize. That name does not match the event it handles, unlike every other downloader_ handler. It makes searching and cross-referencing awkward, so the name should follow the event's name, with no change in behaviour.

In SydaLin the constructor wires each FileDownloader event to a handler named downloader_ plus the event name: StateChanged, ProgressChanged, FileDownloadAttempting, FileDownloadStarted and the rest. CalculatingFileSize is the exception. It is bound through a FileDownloader.CalculatingFileSizeEventHandler to downloader_CalculationFileSize. That method sets txtStatus.Text to "Calculating file sizes(file {0} of {1})..." using fileNr and downloader.Files.Count. The mismatch is purely in naming. The method already has the correct (object sender, int fileNr) signature, so nothing is broken at runtime.

I'm renaming the method to downloader_CalculatingFileSize and updating the delegate construction in the same class together, so the code keeps compiling. The body, signature and subscription order stay exactly as they are. The BradeZo window has the same misnamed handler and is being aligned in the same way. Any other reference to the old name, such as a designer file or reflection, still needs a check. A test could confirm that raising CalculatingFileSize still updates the status text with the file number and count.